The sync log tags the same kinds of message differently depending on which module wrote them. Product sync marks its START and ZAKOŃCZONO lines as "connection established" entries and its routine lines as "information". Customer and document sync each use their own, differing labels for the same roles. As a result, section headers and routine lines look inconsistent from one module to the next. Every module, starting with product sync, should tag headers, ordinary lines, successes, warnings and errors the same way, so the log reads uniformly and is easy to scan.

Product sync reports everything through `prodSyncBgWorker.ReportProgress` with a `WiadomoscLoga` carrying an `ERodzajInfo` kind. The run-start line "START wysyłania produktów do serwisu" is sent with progress -2 and tagged `Nawiazanie_polaczenia`. The closing "ZAKOŃCZONO - następna synchronizacja za …" line, sent under the same three conditions that allow a run to start, is tagged the same way. So both brackets of a run are labelled as a connection event, which they are not. The count line "Produktów do wysłania", the per-partner line "Wysyłanie cen indywidualnych dla Odbiorcy" and every `LogInfo` with `Type == 1` are tagged `Informacja`.

The root problem is that `ERodzajInfo` is used inconsistently across modules. Customer sync uses `Info`, `Szczegoly` and `Ok`. Document sync uses `_OP`, `_OP3` and `_BLAD`. Product sync uses `Nawiazanie_polaczenia` and `Informacja`. The same role gets a different label in each module. The set everyone is converging on is `Naglowek` for section headers, `Zwykly` for routine lines, and `Sukces`, `Ostrzezenie` and `Blad` for outcomes. My part here is to move product sync onto that set. Both START and ZAKOŃCZONO become `Naglowek`. The count line, the partner-prices line and `Type == 1` messages from both `ProductsManager.Send` and `SendPartnerPrices` become `Zwykly`. `Ostrzezenie` is already the shared name, so the `Type == 2` branches keep it.

I considered a smaller option: leave product sync alone and map the old names onto the new appearance inside the log's display code. That would keep several aliases for one meaning, which is exactly what makes the log hard to reason about. The sibling modules are being rewritten call site by call site anyway, so doing the same here keeps one vocabulary throughout. If the old members are being dropped from `ERodzajInfo`, any leftover use would probably fail to compile. That at least makes stragglers easy to find.

A few details need care. The START line uses progress -2, so the handler should log it without touching the bar. I keep that value and change only the kind. The closing line still uses 0, and its guard condition stays identical. I am not changing message text or the progress values in this module. The `Type == 3` branches and any error-reporting catches further down the file also use `ERodzajInfo`. I need to check that they already use the shared error name and fix them if not. The same applies to any other `ReportProgress` call in this file that I have not yet reviewed.

Beyond this file, the `ProgressChanged` handler and whatever turns an `ERodzajInfo` into a colour or style need a look. Every kind in the shared set has to render sensibly, and nothing should still switch on a retired member. Other modules not yet converted, such as any order-sync code, probably need the same treatment so the log is uniform everywhere.

A useful test runs product sync against stubbed ERP and API helpers and captures the `WiadomoscLoga` objects passed to `ReportProgress`. It should confirm that START and ZAKOŃCZONO arrive as `Naglowek`, with progress -2 and 0 respectively. It should confirm that the count line and the partner-prices line arrive as `Zwykly`. It should also feed `LogInfo` entries with types 1 and 2 through both `Send` and `SendPartnerPrices`, and check that they map to `Zwykly` and `Ostrzezenie`. Finally, it should check that no captured message uses a kind outside the shared set.